A user request for a build can only say who asked and why. There is no way to pass build options along with it, such as named "name=value" settings, the way some scheduled triggers can. A worker processing the job therefore cannot act on options the requester chose. The request needs to carry a command line that survives both the data-contract and the XML round trip.

Job code also has no simple way to list the descriptions and usernames behind a trigger. This matters most for combined triggers, which wrap several changelists or requests. Reporting who caused a build, and why, depends on that list.

Today `UserRequestTrigger` has `Username` and `Description`. Both are `[DataMember]`s, and both are written as child elements in `Serialise`. `Deserialise` reads each one back with an explicit `(String)` cast on `Element(...)`. `TriggerHelper` already has a `Changelists` extension. It flattens an `IMultiTrigger` recursively and asks `IChangelistTrigger` for its number. There is no equivalent for descriptions or users, and nothing on a user request can hold options for the job.

I'll add a `Command` string to `UserRequestTrigger`, both as a `DataMember` and as a `Command` XML element. I'll also introduce a small interface that exposes a read-only `Command`, and have `IUserRequestTrigger` extend it. That lets job processors test a trigger for "has a command" without knowing the concrete type. I'll attach the same interface to `TimedTrigger`. It probably already has a matching `Command` property, but I need to confirm that, or the class won't compile. The alternative is separate type checks for each trigger class in every processor, which would spread the same logic around.

On the XML side, older serialised triggers have no `Command` element. The `(String)` cast on a null `XElement` returns null, so those still load, with `Command` left null. One wrinkle: writing a null `Command` produces an empty element, and that reads back as an empty string rather than null. Consumers should treat null and empty alike.

For the helpers I'll follow `Changelists`: recurse into multi-triggers with `SelectMany`, then pull from changelist and user-request triggers. Anything else yields an empty sequence. Usernames get `Distinct`, because one person often submits several changes in a batch. Descriptions are kept as they are, since each one describes a separate change or request. Both results are materialised with `ToList`.

Other places probably need touching. The job result is gaining a record of processed build tokens, and the new worker job processor base will read the command. Whatever submits user requests also needs a way to set `Command`.

Tests should pin down several things:
- a serialise/deserialise round trip that keeps `Command`;
- loading XML without a `Command` element;
- `Descriptions` and `Usernames` on a nested multi-trigger that mixes changelist and user-request triggers, checking order, duplicate usernames collapsing, and duplicate descriptions surviving;
- an empty result for trigger types that carry neither.